In the Soup scene, the tomato buttons never fade in. The show step that should reveal the tomatoes fades the carrot buttons again, so the tomatoes can stay invisible while their click handler (KlikStove) is already active. The tomato buttons should fade in like the carrots do, and the finish callback should still fire once.

In this loop, each bt_Tomato[i] gets KlikStove as its input delegate. But the FadeSprite.Do call just above it animates bt_Carrot[i], which is probably copied from the carrot-showing code. So the carrots fade a second time and the tomatoes never get their alpha ramp, even though they become clickable. The fix is to point both FadeSprite.Do calls at bt_Tomato[i]. I keep the same colours, the linear easing, the 0.5 duration and the 0.0 delay.

The branch structure stays as it is: when i <= 0 the fade finishes into FinishShowCarrot, and otherwise there is no callback, so only one completion handler runs. The name FinishShowCarrot is odd for a tomato step. I'm not renaming it, because I'm not certain what it drives next and it still needs a look. A test should start the Soup level and check two things. First, each tomato sprite goes from transparent to opaque. Second, the carrot sprites are not faded again. It should also check that the completion callback fires exactly once.